The HelloModulePrints compiler test reads its Oberon source from an examples file under the repository root. That makes the test depend on a file outside the test project and on finding the root. The test should carry its own program text and still expect "Hello, world", "2", "10".

Right now HelloModulePrints calls RepoRoot(), joins it with "examples" and "Hello.Mod", and reads that text before compiling and running it. The assertion depends on what that file contains, which lives outside the test. If the file moves or changes, the test breaks or silently tests something else. Meanwhile the code generator is being filled in with numbered instructions, jump chains, a switch and calls, so this test needs a fixed program whose expected output is easy to check.

I am inlining a verbatim string with a small module instead. It writes "Hello, world". Then it loops n from 1 to 3, skips n = 2, and prints Square(n) + 10 DIV 5 - 1, which gives 2 and 10. That exercises a procedure with a RETURN, a WHILE loop, an IF with #, and operator precedence for DIV. Double quotes inside the verbatim string need to be doubled. The assertion stays the same. RepoRoot is probably still used elsewhere, so that needs a look before anything is removed.